The main menu's playlist sort keeps a local alias of json.list and then calls Sort on that alias. It adds nothing and makes readers wonder whether a copy is being sorted. As part of a tidy-up of redundant temporaries, the sort should work directly on the list, with ordering unchanged.

In MainMenuController, the code assigns json.list to a local List<JSONObject> named l and calls l.Sort with a comparison delegate. The delegate compares category through GetCategory, then user_id, then weight. List is a reference type, so l and json.list are the same object, and sorting l already reorders json.list in place. The comment just above says the following loop reads json.list and so sees the sorted order. The alias only adds a name that suggests a separate copy.

I'll call json.list.Sort directly and keep the delegate body and its comments as they are. That leaves the ordering, including the string comparison of user_id and weight where "10" sorts before "9", exactly the same. I'm not making a defensive copy, because the loop after the sort depends on the in-place mutation. Other files get the same cleanup of single-use locals. A test should confirm that items come out in the same order as before the change.